After I import a database, either a database file on the progress screen or a client database from the other import dialog, the folders it brings in do not show up in my window. Their contacts, tasks and appointments stay hidden until I go and tick each new folder by hand. Any imported folder I am allowed to read should open on its own, so the imported data is visible straight away.

Today the import in ProgressView runs ImportDatabase on a worker task, logs the summary, and calls LoadMasterDataAsync. Then it shows the message and closes. Nothing refreshes the user's folder rights and nothing marks the new folders as checked in the user's local config, so they stay closed. The other import dialog does the same through Install.ImportClientDatabase and has the same gap. To tell new folders from old ones, I take the set of folder OIDs from GetFolders before the import starts. After master data has reloaded, I reload the folder access matrix, walk GetFoldersWithTypeAndRight for Read, and call CheckFolder on each folder whose OID was not in that set. Comparing against the earlier set matters: folders the user had already closed must not be reopened. Reloading the matrix first matters too, because the import can bring rights, and without the reload a new folder may not yet count as readable.

I put this in one internal static helper on ProgressView so the other dialog can call it instead of duplicating it. Import now maps users onto existing logins, so imported folders should belong to the server user and qualify. A test should import data and assert the new readable folders are checked while existing ones are left alone.